The camera controller's custom inspector casts the result of every float field to float, even though the field already returns a float. The casts add clutter to the inspector code and make it look as though a type conversion is happening when none is. The inspector should read cleanly, with each field assigned directly, and behave exactly as it does today.

The inspector draws five float fields for the target: cameraDistance, cameraHeight, cameraAngle, cameraAttractionDistance and centeringOffset. Each uses EditorGUILayout.FloatField with a GUIContent label and tooltip, and each result is wrapped in an explicit (float) cast. FloatField already returns float, so the cast is an identity conversion. It does nothing at runtime and only adds noise. A reader could also wonder whether the targets are some other type that needs converting. Taking the casts out makes it clear the values pass straight through.

I'm only dropping the casts. Labels, tooltips and the order of the fields stay the same. The GUI.changed check that marks the component dirty follows the fields and is not touched, so edited values still get saved with the scene or prefab. I'm not switching to SerializedProperty or PropertyField, because that would change how undo and dirtying work and go beyond a cleanup. One thing still needs a look: the target fields should be declared as float. If any were double, removing the cast would still compile, since float widens implicitly. It's worth confirming all the same. A test isn't worthwhile here. Opening the inspector and editing each field to check it still saves is enough.